On the girl and location pickers, a plain tap after a fast swipe (on empty space, or on the rating prompt's Later button) makes the scroll swipe on, so the snapped card or map slides away. Also, pressing a map's rating lock and dragging opens the rating prompt as if it were a tap. A tap should leave the scroll alone, and a drag from the lock should only scroll.

Both ChooseGirl and ChooseLocation keep the swipe speed in m_X_deltaPosition, and a new press only stops the running continueMoving coroutine. It never clears that speed, so when a tap releases with no drag frames of its own, the release probably reads the speed left by the previous fast drag and keeps scrolling. I'll zero m_X_deltaPosition on press in both scenes, so only the new touch's own Moved frames can set a speed. Related to this, the damping factor m_delta_moving_K is set only when the scroll is past the left or right bound. Within bounds it probably keeps an old edge value, so I'll set it to 1 there.

For the lock, touching the rating collider only sets m_ratingIsCleacked, and the Moved branch checks only m_mapIsCleacked. So no drag ever cancels the rating tap. The lock sits on its map, so on press I'll take the parent's ChooseLocation_Item and record its x in m_coord, just as a map press does. Then the existing 0.02 movement check can run for m_ratingIsCleacked too. The existing German location test worked around the stale speed with a slow final drag, so I'll drop that. It should instead check that a drag starting on the lock at 940,288 opens no Ocenka prompt, and that after tapping Later the rating lock is still at 480,288. The girls test should tap off the cards after a fast drag and check that card 1 is still at 480,128.